In n_Label_Generate_Next, the code that places the floating label is hard to read. A local called `vector` is reused for both the viewport point and the UI world point, and the gizmo colour has a pointless cast. Make both clearer without changing behaviour.

Today the update path takes a point `labelheight` above the object along `offset`. It converts that point to viewport space with `mCam` and then back to world space with `mUICam`. It sets z to 0 and assigns the result to `tlife.transform.position`. The local that holds this point is called `vector` and changes meaning partway through, which makes the comment and the code harder to match. In `OnDrawGizmosSelected`, `Color.yellow` is already a `Color`, so the `(Color)` cast adds nothing.

I'll rename the local to `labelPosition`. That keeps the same single variable and the same order of calls, instead of splitting it into separate viewport and world variables. The name describes the final value, which is what gets assigned. I'll also drop the cast. Nothing else references the local, so no other code changes. Behaviour stays identical, so the only thing to check is that the label still lands at the same UI position with z at 0, and that the yellow wire sphere of radius `th_distance` still draws.